The property grid code for experiment responses names its category headings through opaque resource accessors: cR() for the basic category, cS() for the display category, and DA() for the add-in parameters heading. Nobody reading the code can tell which heading each call produces, so mistakes in category grouping are hard to catch in review. The same opaque calls appear in other grid-building code. I want every category heading here to use a descriptively named resource string. The headings users see should stay the same.

GetGridPropertyItemList in App.Experiments builds three categories. The basic category gets its label from ResourceStrings.cR(), the display category from cS(), and the add-in reference category from string.Format over DA() with experiment.GetAddInName(). The property items beneath each category stay as they are. The only change I'm making is how the category labels are sourced. Elsewhere, cS() is already being replaced by CategoryName_Appearance, so that one is settled. I'm mapping cR() to CategoryName_Analysis and DA() to CategoryName_ExperimentationAddInParameters. I still need to confirm those against the resource table so the wording users see doesn't change.

The named strings are properties, not methods, so the call parentheses go away. The DA() replacement is used as a format string, which means CategoryName_ExperimentationAddInParameters must still hold a {0} placeholder for the add-in name. Otherwise string.Format will either drop the name or throw. I could leave cR() and friends in place and just add comments. But the other grid builders are moving to CategoryName_* names, and consistency matters more.

The wider work touches other files. There I need to watch the OperationalPlanning category mappings in BoundTable, because two keys are easy to swap there. I also need to check whether the old accessors still have callers before removing any of them. For tests, I'd check that the experiment response grid produces categories whose labels equal the Analysis and Appearance strings. I'd also check that, when an add-in is present, the parameters heading contains the add-in name.